The boolean property getters in the account plan model are wordier than they need to be. Each one computes a comparison, stores it in a local `ret`, and returns that local on the next line. This happens for the node-flag properties and for the active/passive/none state properties, and a lookup helper in a related model class does the same thing. The getters should return the expression directly so they are shorter and easier to scan. Behaviour must stay exactly as it is.

Right now each of these getters evaluates either `_getValueFlag(NodeFlags, n) == "1"` or `ActivePassiveState == ActivePassiveStates.X`, assigns the result to a local bool named `ret`, and returns it on the next line. The flag positions involved are 1, 4, 5, 7 and 13, plus the three active/passive/none checks. The local does nothing. It has no name that explains anything, no debugging purpose, and no second use. It only adds a line to every getter. A helper in another model class that wraps `RAccountingPlanAccount.GetIIAccountFromNumber` has the same pattern with a local named `result`.

I'll collapse each getter to a single return of the same expression. I'm not going further, for example turning the getters into expression-bodied members or folding the repeated `_getValueFlag(...) == "1"` pattern into a shared helper. Those changes would touch the setters and the overall shape of the properties, and they are a larger, separate decision. Keeping the block-bodied get/set form leaves the setters and their comments about when false clears the state completely untouched. The mix of `this.NodeFlags` and plain `NodeFlags` stays as it is so that only the pointless local goes.

The expressions themselves don't change, so behaviour can't change. The same flag positions are compared against the same "1" string, and the state comparisons use the same enum members. A nullable or unusual `NodeFlags` value is handled by `_getValueFlag` exactly as before. No other code needs updating. Existing tests on these properties should pass unchanged. If tests are added, they should check that each getter returns true only when its flag position is "1", and that Active, Passive and None each report true only for their own state.